Filtering the shipments list throws when a record has empty fields. With no column selected, any missing address, name, phone, mobile or status crashes the search. With a column such as Telephone selected, a missing value crashes it too. Also, "Contains" on numeric-looking values like phone numbers does not match. Missing fields should simply not match, and partial numeric matches should work.

Right now FilerRecords, with no column chosen, calls ToLower on AWB, ToAddress, ConsigneeName, Telephone, Mobile, StatusName and ToCity directly. A record with only AWB and ToCity set throws a NullReferenceException before it can match "cairo" on the city. The column path reads the property by reflection and calls value2.ToString(), so a null Telephone throws there as well. Also, when the value parses as a double, the switch has no "Contains" case, so a search like "2345" inside a phone number probably never matches. I'll treat null as an empty string, with ?? "" on each field and Convert.ToString on the reflected value. That beats a try/catch or skipping records, because the other fields can still match.

An empty string does not parse as a double, so the numeric branch returns false for a missing Telephone, which is the result I want. For the new "Contains" case, value2 is already lowercased and FilterText is not. For digits that makes no difference. Tests should pin the city match on a sparse record, false (not an exception) for a null Telephone under both "cairo" and "12", and a true partial match of "2345" on Telephone with "Contains".